The airplane status bar, like several other UI components, tells red from blue by comparing ClientTeamID against the bare numbers 1 and 2. That meaning is easy to misread or get wrong. The red and blue checks should read by name, and the behaviour must not change.

In AirplaneStatusbarItem, the offline-layout path sets the avatar sprite by team. A ClientTeamID of 1 picks "red_statusbar_avatar_empty" and 2 picks "blue_statusbar_avatar_empty". Any other value leaves the previous sprite in place. The numbers carry the team meaning only through the sprite names they select. The same literals appear in CallHelp, Crosshair, BattleMessage and BattlePanel. I'm replacing them all together with named TeamIDType constants, TeamRed and TeamBlue, and BattlePanel's tie literal 3 with GameWinType.Tie, so every file checks team identity the same way.

I'm keeping these as int constants rather than making ClientTeamID an enum. The other files compare it as an int and use 0 as "no team", and an enum would spread casts through them. The constants have to equal 1 and 2 exactly. The fall-through case where neither branch matches must stay as it is, so team 0 still keeps the old sprite. A test should check that IDs 1 and 2 still select the red and blue sprites, and that any other value leaves the sprite unchanged.